If the Serialize or Deserialize helper throws partway through, its file stream is never closed. The file stays locked, so a later save or load of the same file can fail. Streams should always be released, whether the formatter succeeds or throws.

Serialize and Deserialize each open a stream with File.Open, run a BinaryFormatter over it, and only then call Close. If the formatter throws, Close never runs. For Deserialize this matters most: it sits inside a try that catches System.Exception, so a bad or half-written file is reported but its handle stays open until finalization. A retry, or a later Serialize with FileMode.Create on that path, can then hit a sharing violation.

I'll wrap each stream in a using block so disposal happens on every path. I'm choosing that over a hand-written try/finally around Close because it is shorter and follows the standard idiom. The return value of Deserialize is still set inside the block and returned afterwards. The same leak probably exists in SerializeCampaign on the main form, so that needs the same treatment. A test should load a corrupt file and then confirm the file can be overwritten.